Each instance's activation service is reachable only over a named pipe on the local machine. We want it to be reachable over TCP on loopback instead, with a configurable port for each instance type. This lets callers and tests reach it the same way they reach the other loopback services.

Right now the activation service host opens a NetNamedPipeBinding endpoint. Its address is a net.pipe URL built inline from the instance's AppDomainName. Other services in the settings class have a configured port and a URL builder, for example SocketManagerPort, ControlInstanceCommunicationPort and GetServerConfigurationUrl. The activation service is the odd one out. I'm adding an ActivationServicePort setting and a GetActivationServiceUrl(InstanceParameters) method. Keeping the URL in one place means the host and its clients cannot drift apart.

Several instance types can run on one machine, so they can't all bind the same port. I'll offset the base port by (int)instance.TypeOfInstance, so each type takes the next port in InstanceType order. Two instances of the same type on the same machine would probably still collide, and that needs a look.

The host has to switch to NetTcpBinding(SecurityMode.None) using the new URL. The port value will probably need a default or config entry somewhere.

The test should open a channel through the same URL and check three things. GetAllServices should list a registered service. HostService should return NotFound for an unknown name and Hosted for a known one. After hosting, the service should show up in GetHostedServices.